When an NPC gets a fresh controller with a different stats object, the old controller for that same NPC stays registered, so two controllers can drive one NPC. Also, an NPC reappearing on schedule keeps its previous talk timing. Each NPC should have exactly one controller and a clean start.

In the constructor, after the per-task objects are built, the static controllers list is pruned of entries whose stats is null or equals the new stats, and then this controller is added. That catches a re-created controller only when the stats reference is shared. If the same npc is wrapped again with a different stats instance, the stale controller survives and both keep running tasks on one NPC. I want to also drop any entry whose npc matches. Keeping the stats check still handles the case where stats is reused for another NPC object.

The reset method that sets isOnSchedule, clears nextTaskIndex, currentTask and interruptedTask, and logs "Showing up in" leaves nextTalkTime alone. The NPC then carries talk timing from an earlier appearance, which probably delays or skips dialogue. Setting it to 0 fits the other resets. A test should build two controllers for one npc with distinct stats and check only the newest remains, and check nextTalkTime is 0 after showing up.